In the excavation form, the button that should grade the trench into the existing ground, "ŞEVLİ KAZI YÜZEYİNİ ÜRET / GÜNCELLE", starts disabled, and nothing in the form ever enables it. A user who has just generated the trench and manhole bottoms cannot go on to produce the sloped excavation surface. Once bottoms exist, the button should become usable. The phase-one test should also cover the full flow: pick a ground surface, click grade, and get a graded excavation surface whose extent and elevations match the pipe geometry, the 1:1 side slopes and the ground level.

Right now the form builds `_grading` with `Enabled = false`, and its own comment says nothing in the form enables it. After `ExcavationFormationCoordinator().GenerateAll(_doc)` finishes, the handler fills `_result` and appends at most 8 warnings, but it never touches `_grading`. The grading step can't be reached from the UI at all, so `Grading_Click` is dead from the user's side.

The fix is to enable the button after generation, but only when something was actually produced. That means `result.PipeBottomCount + result.ManholeBottomCount > 0`. Grading with no bottoms would have nothing to slope from, so always enabling it after a click would only invite an empty or failing run. A generation that yields zero bottoms should disable the button again, which the plain assignment handles. If generation throws, the comment says the form reports it in a message box and stays open, so the enable line is probably skipped and the button keeps its previous state. That seems acceptable, but I still need to confirm where the exception is caught. I also update the comment at the field so it describes the real lifecycle.

For the test, I extend the existing phase-one test and rename it so the name says it also grades. Before building the network, I type a TIN surface named "PartE_Faz1" with points on a grid from x 10980 to 11120 and y −40 to 40, all at z 101, so the ground is flat. After the existing feature-line checks, I find the combo box that lists that surface, select it, and click the grading button. Then I read the "PELNEVIO_ALTYAPI_KAZI" TinSurface vertices.

The expected numbers follow from the geometry. The inverts are at 99 and 97, and the working bottom sits 0.2 m below them at 98.8 and 96.8, running 0.5 m past the pipe ends. The 1:1 slopes therefore reach ground 2.2 m before x 10999.5 and 4.2 m past 11100.5, so I expect min X 10997.3 and max X 11104.7. The max Y should be about 5.2 beside the deep end. The min Z should be 96.8 and the max Z 101. These pin the slope ratio, the bottom offset and the extension together.